The per-peer rate limiter in the handshake responder charges every candidate public key it loops over, not just the peer whose handshake actually matched. As a result, one busy or hostile peer can use up the budgets of unrelated peers. Rate limiting should count only against the peer the handshake authenticates as, so other peers' budgets stay untouched.

Right now the candidate loop calls PeerRateLimiter.AllowPublicKey(candidatePub) at the top of each iteration, before the candidate state is built or compared. Every incoming initiation therefore hits the limiter once per configured peer until one matches. That drains the budget of peers that had nothing to do with the message. It also means a throttled but non-matching peer gets skipped, which is harmless. But a rate-limited genuine sender is simply passed over, and the error only comes later when nothing matches.

I'll move the check inside the branch where FixedTimeEquals confirms that the decrypted remote static equals candidatePub. When the limiter refuses there, I dispose that candidate and break, so matched stays null and the existing CryptographicException path fires. I'll also update the comment above that throw to say it covers a refused matched peer. Tests should check two things. Handshakes from peer A must not consume peer B's allowance. A throttled matched peer must still be rejected, with no leaked state.